In view mode the ECO form is meant to show the new description, the Text1 box and the list of affected items in the grey button-face colour, so they read as read-only. Under Mono they come out near black instead. They should show the button-face colour on every platform.

The view-mode branch of frmECO sets the BackColor of txtNewDesc, Text1 and lstChgAfcts through ColorTranslator.FromOle(&H8000000F). On Windows an OLE colour with the high bit set names a system colour, and &H8000000F is the button face. Mono's FromOle does not treat it that way. It reads the value as a plain RGB number, which comes out near black, so the three boxes turn dark in view mode. The code wants the button-face colour, so I will set SystemColors.Control directly. That is the same colour on Windows and is correct under Mono, so I see no reason to keep the OLE detour. I will update the comment so it records why.

Other forms probably use FromOle with system-colour values in the same way, and they still need a search. A form test could open an existing ECO in view mode and assert that each of the three controls has SystemColors.Control as its BackColor.